Dori's third skill swaps back to its base form whenever any one of the skill-changing buffs is removed, even while another of those buffs is still active. It should revert only once none of them remain, so the changed skill doesn't drop out early.

Right now DelSkillBuff sets UseBaseSkill3 to false as soon as the removed buff's index is in SkillChangeBuffIndexes, and it ignores every other buff. If two listed buffs overlap and one expires, the flag clears although the other still applies. The fix is to clear the flag and then check BuffList.GetSkillBuff for each index in SkillChangeBuffIndexes, setting the flag back to true if any still returns a buff. This depends on the removed buff already being gone from BuffList when this runs. That probably holds, but I should confirm the ordering in the caller.

I'm asking the list rather than keeping a counter from add and delete events. A refresh also fires the add event, so a counter would drift upward and never get back to zero. The doc comment needs updating to match the new behaviour. A test should cover three cases. With two listed buffs active, removing one keeps the flag true. Removing the last one clears it. Refreshing a buff and then removing it clears the flag when no other listed buff is active.